When I select a VST effect before audio has started, its "Open editor" button stays disabled and its parameter list stays empty. They stay that way even after playback starts and the plug-in has actually loaded. The effect panel should reflect the loaded plug-in's editor availability and parameters without needing to reselect the effect.

The panel for a VstEffect is built once, when the item is shown. Today it copies vst.HasEditor into the button's IsEnabled and hands vst.Parameters to the ItemsControl's ItemsSource as plain values. The plug-in is only loaded when audio starts, so at build time HasEditor is probably still false and Parameters empty or stale. Once loading finishes, nothing refreshes those snapshots. If Parameters is replaced with a new collection rather than filled in place, the ItemsControl keeps pointing at the old one.

Rather than rebuilding the panel from some load event, I'll use WPF bindings with Source = vst for both HasEditor and Parameters. That way the UI follows the effect's own change notifications. This relies on VstEffect raising PropertyChanged for HasEditor and Parameters when the plug-in loads or unloads, which still needs a check or a fix. A test should select the effect before playback, start audio, and confirm that the button enables and the parameters appear. It should also confirm that reloading a different plug-in swaps the list.